The object that owns a permissions list and a title expression finds its permissions collection by asking a per-object getter for the collection index. Other model objects are moving to describing each child collection through a single static metadata object. This one should do the same, so all its collection dispatch reads from one source. Acceptance, lookup, loading and the emptiness check for permissions must keep working exactly as today: only the Permission kind itself is accepted, the same list is returned, and loading still replaces an empty list.

Four overrides in this class branch on the permissions collection: AcceptsKindInCollection, TryGetChildCollection, the load path that fills _permissions, and ChildCollectionIsEmpty. Each compares the incoming CollectionIndex against _permissionsGetter.CollectionIndex. The title expression branches next to them compare against TitleExpressionPropertyDescriptor.CollectionIndex, a static descriptor. So the class gets its two indices from two kinds of source. Other model classes, such as ReferenceInlineExpression, already declare per-collection metadata with a setInModel lambda that writes the backing field. My plan is to use that static metadata for permissions here too.

The fix is to compare against PermissionsCollectionMetadata.Index in all four places and leave the bodies of the branches as they are. AcceptsKindInCollection still accepts only ReferenceEquals(childKind, Permission.Kind.Instance), so a derived kind is still rejected, and it still checks IsAllowedIn. TryGetChildCollection still returns _permissions. ChildCollectionIsEmpty still reads through the Permissions property, so it sees a list that was replaced during load. The load branch keeps its debug assertion on read-only state, including the feature-flag case with MayContainSystemObjects, and keeps swapping an empty list for a new writable one. I could instead keep the getter field and only route its index through the metadata. I would rather not. That keeps two ways to reach the same index, and the point is one source for the collection's identity. I change only the index source and leave the title expression branches alone, so the change stays small.

The one real risk is that the metadata's Index might differ from the index the getter returned, or might not be set yet when these methods first run. If either happens, every comparison quietly falls through to the base class. Permissions would then be rejected, reported empty, or not loaded, and nothing would throw. I need to confirm that PermissionsCollectionMetadata is built from the same collection definition and is ready before any instance is loaded. I also need to look for other uses of _permissionsGetter in this class, and in any generated partner code, so I can update them the same way or remove the field.

A test should build the object and check each override for the permissions index. The Permission kind is accepted and a derived kind is rejected. TryGetChildCollection returns the live list. ChildCollectionIsEmpty is true at first and false after a permission is added. Loading a non-zero count into an empty list replaces it with a writable list that keeps its items. A round trip through save and load should keep the permissions unchanged.